The connection image list in the MEKM3 code still takes its icons from `RENVATIX.DbIcons.MekmManagerIcons`. The rest of the solution now uses `MEKM3.DbIcons.MekmManagerIcons`, so this part no longer lines up and probably no longer compiles. The ten connection icons, from ConnAuto through ConnIndoorLocator, should come from the same icon class the rest of the solution uses. Each icon must keep its current ".ico" key, because code elsewhere looks connection icons up by those names. Without this, the connection views cannot show their icons.

Today this block fills `iListConnection` with ten images. Each is added under a fixed key such as "ConnAuto.ico" or "ConnUsb.ico", and each bitmap is taken from `RENVATIX.DbIcons.MekmManagerIcons`. The files changing alongside this one all refer to the icon class without `RENVATIX`: as `MEKM3.DbIcons.MekmManagerIcons` fully qualified, through `using MEKM3.DbIcons`, or as `DbIcons.MekmManagerIcons`. The `RENVATIX` qualifier is therefore probably stale and no longer resolves. That breaks the build of this file rather than any runtime behaviour.

The fix is to point each of the ten references at `MEKM3.DbIcons.MekmManagerIcons` and leave the member names as they are: ConnAuto48, ConnDirect48, ConnInfrared48, ConnFile48, ConnMail48, USB48, ConnBluetooth, ConnBluetooth2, ConnEvroLin and ConnIndoorLocator. I still need to confirm those members exist on the MEKM3 class under exactly those names. The neighbouring files renamed enum members, for example `HardwareConnectionTypes` and `ForwardConnectionTypes` values, so I should not assume the icon properties survived unchanged.

The code is already inside `namespace MEKM3`, so a shorter `DbIcons.MekmManagerIcons` or a using directive would also work. I prefer the fully qualified form for three reasons. It matches the style of the existing lines. It keeps the change limited to the namespace prefix. It avoids any ambiguity if another `DbIcons` is reachable from here.

The string keys must stay exactly as they are, because the comment above the block says lookups rely on them. Only the bitmap source changes, not the keys or their order. Other places in the project may still use the `RENVATIX` prefix, so I should search for it and fix any that remain.

A test, or at least a check, should confirm three things. The file builds. After initialisation, `iListConnection` holds ten images. Each expected key, such as "ConnIndoorLocator.ico" or "ConnBluetooth2.ico", resolves to a non-null image, so that views looking up connection icons still find them.